The result screen assumes exactly four seats. It hard-codes that count when it builds the result frames and when it resets, shows and animates them. The rest of the game is moving to a single shared player count. The result screen should follow that same count, so the number of players can be changed in one place without the screen drifting out of step.

In Result, the literal 4 appears in four places. Initialisation creates m_ResultFrame with player_num set to 4. The start-position reset loops four times calling Reset. The show step loops four times calling SetActiveFlag(true), and the animation step starts AnimationStart for four frames. GameUIManager, GameManager and MainScene are swapping their own literal 4s for max_player_num in the same sweep. If Result keeps its literal, then once that value changes the frames are either too few for the seats or the loops index past the end of the array. I'll read common.Value.max_player_num everywhere, including the player_num used to size the array. That keeps allocation and iteration tied to one source instead of having each loop use m_ResultFrame.Length.

This rests on the value being available before Result's initialisation runs. That probably holds, since it looks like a static on common.Value, but I should confirm it. Anything else in this file that assumes four frames, such as layout spacing or per-index placement, still needs a look. A test should show that the number of frames created matches the shared count and that Reset, show and animate each touch every frame without going out of range.